Every sequence subclass overrides a hook named GetSequenceCommand and decides whether to stop by checking the packet event's SequenceDone flag. Both names read poorly. The flag name also clashes with the SequenceDone event that some sequences declare for themselves. The hook should describe building a command, and the flag should say that this is the last reply. That keeps the sequence classes easy to read and to add to.

Right now each sequence overrides GetSequenceCommand(Int32 sequenceIndex), which maps the index to a CommandId and builds the command. Each packet handler then sets done from e.SequenceDone, and some also OR in !base.SequencePassed, before calling SendNextCmd when not done. The name SequenceDone is doubly awkward. It is a flag on the event args, yet the new verify/hibernate sequence also declares its own SequenceDone event for its completion callback, so one name means two things. I'm renaming the hook to CreateCommand and the flag to IsLast. That is a pure rename: the bodies and the done logic stay as they are, including the early stop on failure.

Because it is an abstract override and a property on the event args, the base Sequence class and the args type have to change in the same step. So does every subclass, or the build breaks. Some are outside this file, and I still need to check that none are missed. A test should pin down that a sequence still sends all its commands and stops after the last one. It should also confirm that the sequences checking SequencePassed still stop at the first failure.